APPLPATH comes out as the assembly's folder only when the assembly's file name is exactly 12 characters long. Otherwise it is a wrong path, and so is the support path built from it. APPLPATH should always be the assembly's folder, with a trailing directory separator, whatever the file is called.

Right now setSupportPath takes the executing assembly's Location and chops off its last 12 characters. That only lands on the directory separator when the file name is exactly 12 characters long. Any other name, such as a renamed or differently built assembly, leaves APPLPATH without its trailing separator, cut into the folder name, or still holding part of the file name. SUPTPATH then appends "Support;" to that bad prefix. I'll let Path.GetDirectoryName pull out the folder and then append Path.DirectorySeparatorChar, so callers that concatenate "Support" still get a separator. Computing a length from the file name would also work, but it is more fragile and says less about what is meant.

GetDirectoryName drops the trailing separator, which is why I append one. SUPTPATH keeps its trailing semicolon. The tests can now rely on this. A shared helper builds the style drawing's path from APPLPATH plus "Support", and the Kolon and Kiris tests drop their hand-made layers and frame blocks in favour of the real support drawings. A test should check that APPLPATH is the assembly's folder ending in a separator, and that the shipped style drawing resolves and imports.